The Smith series no longer matches the shared draw-data bookkeeping that the polar series already follows. It still clears the old "draw data dirty" marker and uses an unqualified point-coloring enum. It should build again and report its rebuilt draw data the same way the other series do.

Today the draw-data rebuild in the Smith series ends by setting m_bIsDrawDataDirty to false, and only a full rebuild gets that far; the early return leaves the data dirty. The polar series moves to setting m_bCachedDrawingDataValid to true at the matching point, so the shared state has probably been flipped from a "dirty" flag to a "valid" flag. I'll make the same switch here rather than keep a local alias. The flags have opposite meanings, so the value has to flip from false to true. A skipped rebuild must still leave the data not valid. The comment about the early return still holds in meaning.

Both MakeShapeListDrawData calls pass PointColoringTarget.Off. The bare name is probably ambiguous or no longer resolves, so I'll qualify it as ElvaRo.WPF.BindableCharting.PointColoringTarget.Off. Other readers and writers of the old flag in this series still need a look. A test should show that a full rebuild marks the cached data valid, and that the early-return path does not.